The mod suite's folder names, file names, archive kinds and byte budgets are written as literals scattered across many files. They can drift apart without anyone noticing. Each name and limit should be defined once, so every caller agrees and the values can be reviewed in one place.

In the host-journal append code, the default cap is written inline as 512 KiB, meaning 512L * 1024L. When the journal is archived, the code passes the literal "host-journal" as the archive kind to ArchiveFileName. Other places repeat the same kind of values by hand. Migration spells out "layout-v1.marker", "README.txt" and "pre-0.2.7-layout". Retention and its caller each write the 1 GiB ceiling in a different form. The audit snapshot uses 8 MiB inline. The layout class builds every folder and file name from string literals. If one copy changes and the others do not, archive kinds stop matching and budgets disagree with no error.

I'll point DefaultMaxBytes at the shared budget policy value and the archive kind at the shared layout constant. The values must stay the same: the cap keeps its 512 KiB doc comment, and the zip entry suffix "-host-journal.jsonl" stays as it is. A test should check that each new constant equals its old literal, so that archive and journal names on disk do not change.